An .xls workbook that uses an add-in function such as EDATE should survive repeated Recalc, save and reopen cycles. The formula text should stay "=EDATE(A1,1)" and still evaluate correctly. Each parse of the formula should reuse the same add-in sheet entry and name rather than add new ones. Functions the reader does not know should give #NAME?, as in Excel, instead of failing to parse.

In .xls, an add-in function like EDATE is probably stored as a reference to an external name, kept in its own supporting sheet entry. If each parse of the formula, on Recalc, on save or on reopen, registers that entry and name again without looking for an existing one, the tables grow with every cycle. A reread file could then point at the wrong entry, or stop reading back as EDATE. I want lookup-or-create for the add-in sheet entry and for the name. Rebuilding the tables on every save would hide the growth but leave the in-memory workbook inconsistent between saves. Related behaviour: an unknown function such as NOSUCHFUNCTION should evaluate to ErrName, not throw a parse error. A user-defined function that is not registered when the file is opened should also give #NAME?, and RecalcAndVerify should report it as MissingFunction in both xls and xlsx.

The test loops twice: Recalc, save as xls, reopen. After each reopen it checks that the formula text is still "=EDATE(A1,1)". It also checks that RecalcCell on B1 gives 45337.0. The second pass is what catches entries piling up across cycles.